The block-count settings don't behave as their names suggest. Regenerated levels never use the maximum: with a minimum of 3 and a maximum of 4, every level gets 3 blocks. When min and max are equal, that value is used. The fix is to make both ends of the range possible so the sliders mean what they say. Separately, reaching a new level should also be reported to our Mixpanel analytics, along with the player's scores.

Both the level-loading path and CreateBlock pick the count with UnityEngine.Random.Range(MinBlocksCount, MaxBlocksCount). The int overload excludes the upper bound, so MaxBlocksCount is never picked. The only reason Min == Max works is Unity's special case of returning Min when the bounds are equal, and the doc comment on MinBlocksCount even documents that quirk. I'll pass MaxBlocksCount + 1 at both call sites, since they must agree: CreateBlock draws its own count to size each block's share of the level life. I'll rewrite the comment to say the range is inclusive on both ends. Equal bounds still give that value. I could instead change how the settings store the max, but that would put the off-by-one on the UI side and leave the two Range calls misleading.

For the level-up tracking, right before Invoke("NextLevel") I'll call MixpanelManager.Instance.TrackLevelUp with currentLevel + 1 and the scores from ScoreManager. That method probably still needs adding or checking on the manager. The existing test, which set 4..5 and expected exactly 4 blocks, now has to change. It should set 3..4 and regenerate several times, collecting the counts and asserting that both 3 and 4 appear. It should keep checking that block y positions are non-negative.